In a 64-bit process, the button and form-shaper render calls take the device context as a 32-bit int. A real HDC can be wider than that and gets truncated, so painting can break. The device context should keep its full pointer width through the wrapper interface.

The wrapper interface passes window handles as IntPtr, but ButtonRender and FormShaperRender take hdc as int. Its doc comment admits that a device context wider than 32 bits does not fit. The caller casts hDC to int before the call, so on 64-bit Windows the upper half of the handle is dropped before it reaches Btn3Dmms64.dll. I am changing both parameters to IntPtr, like the window handles. That is simpler than adding checks or a separate 64-bit-only overload, and IntPtr is still 32 bits wide in the 32-bit build, so nothing changes there.

The DllImport declarations for both Btn3Dmms.dll and Btn3Dmms64.dll need the same type, so they still match. The (int)hDC cast at the render call site goes away. Every class that implements this interface probably needs its signatures updated too, so I still need to check those. A test should confirm that a full 64-bit hdc value reaches the native call unchanged, and that the 32-bit path still renders.